A custom function data source whose value is an ordinary expression rather than a single CF_ call, such as "Lot " + [DataFields!Name].ToUpper(), comes out as raw or half-resolved text. It should be evaluated against the current record, so labels can combine and transform fields.

Evaluate currently handles only one shape: text that starts with the custom function terminator and has an opening parenthesis and a closing ")". Anything else falls straight to ResolveArgument. As far as I can tell that only swaps a data field reference for its value or returns the text unchanged, so operators, string literals and method calls like .ToUpper() are never evaluated. The printing library already has an expression engine. Writing my own small evaluator would mean rebuilding its grammar and probably producing different results from the library, so I'll use the library's engine instead.

For the non-call branch, when a row is present I take ExpressionBuilder.DefaultExpressionEngine, give it the row's table columns and the row through SetDataFields, and convert the result with the invariant culture. When there is no record, I keep the current ResolveArgument path, so references still stay as written. The default engine looks like a shared instance, so setting its fields on each call carries state across calls. That needs a look. A test should pin down that a concatenation plus .ToUpper() on a record field gives the exact expected string through LabelContainer.GetItemValue.